When a guest pays, the amount due is wrong whenever a discount applies. Today the discount is added back into the total, so the guest is asked for the undiscounted goods plus service. The amount due should be the discounted goods plus the service charge, so customers are not overcharged.

Right now `vegossz` is the sum of `vendegfizeteskedvezmeny`, `vendegfizetesvegosszeg` and `vendegfizetesszerviz`. The comment beside it says the undiscounted total is billed and the discount is taken off later through -1000000 entries. `vendegfizetesvegosszeg` already holds the discounted goods, so adding the discount back inflates the figure. I'm not certain the later -1000000 path really removes the discount along this route. The fix I want is for the amount due to be only `vendegfizetesvegosszeg` plus `vendegfizetesszerviz`, with the stale comment rewritten to match.

One risk: if the -1000000 entries still subtract the discount somewhere downstream, it would now be taken off twice. That path needs a look. A test should use a line with a nonzero `vendegkedvezmeny` and `vendegszervizdij` and check that `vegossz` equals the discounted goods plus service. It should also cover a line with no discount, where the total must stay the same.